The chest panel no longer builds. The item slot kinds, the client handler's list of received chest item ids and the chest open modes have been renamed across the project, but this panel still uses the old names. Other panels already open it with the new slot kinds and modes. The panel needs to match, so that every chest type keeps its current behaviour: the same item generator, grade default, "one more" cost and lid sprite. Opening a single chest, repeating, or opening several at once must also work as before, with the server-sent item ids applied.

The panel keys almost everything on `m_eChestType`. `GetRandomItem` switches on it to pick a generator and a default grade. The cost setup switches on it to set `m_iOneMoreCostType` and `m_cParam.Value`. `UpdateChest` picks the cap sprites through equality checks and ordinal ranges. `CheckOpenChestStart` reads `GameContext.ClientHandler.ReceivedItemKeys`. All of these use the old `RBT_*` slot kinds, and several code paths check `OpenMode.All`. The callers I can see already pass `Chest_ByGem_Weapon`, `Chest_ForMakeWeapon`, `Chest_ByGem_Skill` and `OpenMode.Single`/`Repeat`, so this file is what's left to bring over.

The rename is one-to-one, so I'll carry it over one case at a time and leave each body alone. `RBT_Weapon` becomes `Chest_ForMakeWeapon` and `RBT_ProtectiveGear` becomes `Chest_ForMakeArmor`. Both keep cost type 0 at 50000 and use `GetRandomWeapon`/`GetRandomProtectiveGear` with default grade 0 and `false`. The gem chests pair up by the `GetRandomItemByGem` category numbers already in the code: Accessories→`Chest_ByGem_Stuff` (1), Necklace→Sword (2), Ring→Bow (3), Bracelet→Helm (30), Earrings→Mantle (40), Belt→Glove (50), Shoes→Boots (60). Gauntlets→Shield keeps `GetRandomSub`, and Skill→`Chest_ByGem_Skill` keeps `GetRandomSkill( 0.6f )`. The `_EventItem`, `_Ticket` and `_Server` kinds keep their names, so they stay as they are. The field's default changes to `Chest_ForMakeWeapon`. Using the project's current names is better than adding aliases for the old ones, because aliases would leave two names for one value.

`OpenMode.All` becomes `Multiple`. `Single` = 1 and `Repeat` = 2 keep their values, and `Multiple` keeps 3, so any code that stores or passes the raw integer still works. I'll also add `None = 0`, so a zero-initialised `OpenMode` means "no mode" rather than an unnamed value. `CheckOpenChestStart`, the show/init branch, the send path, the open-all guard, the result display and `OnClickAllOpenItemBtn` all switch from `All` to `Multiple`. `ReceivedItemKeys` becomes `ChestItemIds` for both the read and the `Clear()` that follows.

The risky part is `UpdateChest`, because it chooses the weapon and armour lids with `>=`/`<=` ranges. The weapon range becomes `Chest_ByGem_Weapon` through `Chest_ByGem_Bow`, and the armour range becomes `Chest_ByGem_Armor` through `Chest_ByGem_Shield`. This only works if the renamed enum keeps the old order, with Weapon, Stuff, Sword, Bow next to each other and Armor through Shield next to each other. I still need to check the declaration order in `ItemSlot.SlotKind`. If it changed, a kind could fall into the wrong lid branch without any error. The event-item ranges have the same dependency, even though their names don't change.

The build only covers the names. It won't catch a wrong pairing, so the renamed kinds are where the attention needs to go. The other panels still need a look: any remaining use of old `SlotKind` or `OpenMode` names that I haven't reached will break the build too. Prefab or serialized data that stores `m_eChestType` as an integer still needs checking against the new enum values.

A test should map each slot kind to its generator, category number and default grade, plus its cost type and amount: 50000 for the make chests, 2000 for weapon/armour gem chests, 3000 for the rest. It should map each kind to the expected cap sprite names, covering the first and last kind of each range. It should check that in single and repeat mode the first id from `ChestItemIds` is applied, that in multiple mode ids go to the slots in order, and that the list is cleared afterwards.